Saved progress does not round-trip reliably. A fresh PlayerLoadout leaves its Weapons, Items, Rewards and Upgrades arrays unset, so code that reads or saves a loadout before it is filled can trip over nulls. When only equipment loans change, the wrong version counter is bumped. The achievements sync always reports local version 0. After a save and a restart, the loadout, loans and achievements should come back, and sync should see real local versions.

Three small faults show up in this file. The PlayerLoadout constructor is empty, so the four SafeInt arrays start out null until something assigns them. When PlayerEquipmentLoan.hasChanged is set, the save path calls Equipment.BumpVersion() and then EquipmentLoan.Save(). The comment even says the equipment version is bumped, not the loan version, so the loan file keeps a stale version. In SynchUserAchievements, the decode reads only SynchVersion, and numberInLocalOuter is never set from the local file, which is why the doc comment says the local version sent is always 0. That is probably wrong compared with how SynchUserStats works.

My fixes are these. I initialise the four arrays to empty so a new loadout can always be saved and read. I bump EquipmentLoan's own version before saving it. I set numberInLocalOuter from localAchievements.FileVersion next to the sync version. The comments that described the old behaviour need to go too. Tests should cover a save, a restart and a reload of the loadout and achievements, and should check that changing only a loan moves the loan version and not the equipment version.